In the piranha powerup, the spawned bomb is held in a variable called `obj`, which says nothing about what it is. Its launch code is harder to read at a glance than it should be. The variable needs a name that says it is the bomb, with no change to how the bomb spawns or flies.

Right now the method instantiates `bombPrefab` at `p`, facing back toward the centre line by looking along `-randomX` on x. It keeps the result in `obj`. It then reads `obj.rigidbody.mass` to turn the launch speed `vy = sqrt(2 * -gravity.y * dy)` into an impulse. It applies that impulse with a horizontal part of `-randomX*5`. The comments already call the object "the bomb", but the code calls it `obj`, so the comments and code don't match. I'm renaming it to `bomb`. That is the only real change. Other files are getting the same kind of cleanup, replacing vague names like `flag`, `num` and `copy0` with names that say what the value means.

This is purely a rename. The rotation, the impulse maths, the `ForceMode.Impulse` call and the `return null` stay the same. `obj` is a local, so nothing outside the method can refer to it and no other code needs updating. A test would not add much. It is enough that the project still compiles and the bomb still launches with mass times `vy` upward, as before.